Our dialog-answering test helper is fragile. It assumes every modal dialog opens before the triggering action returns, so dialogs raised later by background work go unanswered. A dialog that does not close at once can be handed the next answer by mistake. A dialog nobody expected is ignored and blocks the test forever. Several test classes also carry their own copies of this logic and of small answers such as typing into the input dialog. I want one shared helper that waits for every expected dialog, cancels an unexpected one and fails the test with its name, and works under Mono.

Right now `Answering` starts a 50 ms WinForms timer that takes the last modal form in `Application.OpenForms` and hands it the next answer, then does nothing once the answers run out. After `action()` returns it asserts that `next` equals the number of answers. Nothing waits for dialogs that open after the action returns, so the count check can fail too early. Nothing tells one dialog from another, so a dialog whose answer closes it later is still on top at the next tick and takes the following answer as well. A dialog beyond the answers is skipped, and because it is modal the test just hangs.

I will keep the timer and add waiting. After the action I pump with `PumpUntil` until every answer is used. I remember the last dialog answered and when. The same form is left alone for a second, and after that it counts as a new dialog and gets the next answer, which covers a form that really does reopen. Any dialog past the answers has its type name and caption recorded and gets `DialogResult.Cancel` so the test can go on. At the end I assert the recorded list is empty, so an unexpected dialog fails the test and names itself. One edge stays open: if an expected dialog never appears, the test now depends on `PumpUntil` timing out, not on an immediate count mismatch.

Mono adds a wrinkle. It runs no timer tick while another tick is still running, so an answer that clicks OK directly, where the click opens a message box, would sit inside the tick and that box could never be answered. So I need a small click helper that goes through `BeginInvoke`, plus a typing answer for the input dialog (`inputTextBox`, `okButton`) built on it. I also need the message-box text reader that looks up Mono's `msgbox_text` field and returns null for any other window.

The other test classes then use these shared helpers. LoggerTests moves from its own `Answer` to `TestSupport.Answering`. AliasTests uses the shared typing answer. ToolsTests drops its `Handling` and `MessageText`, and its receive test passes one answer three times: the text message, the file offer and the save dialog. It must then pump for the diagnostics output itself, since `Handling` used to pump until the file existed. The tests should show that dialogs opening after the action returns still get answered, that a slow-closing dialog is not answered twice, and that an extra dialog is cancelled and reported.